The initialized main info is built from the wrong input. The input document is freshly generated from the model and the validation templates into a temporary main-info template. The build step still reads the fixed main-info input file, so the model's current values never reach the validation output. Validation should reflect the model being checked.

The code saves the meteo data to a temp file. It then has InputDocumentBuilder.BuildInputFileFromResource fill tmpMainInfoTemplate from the model and the two validation resource templates. Next it calls TSolInterface.BuildInitializedMainInfo with systemTemplateFilepath, TSolMainInfoInputFile and TSolMainInfoOutputFile. The document that was just built is never passed on. TSolInterface therefore works from whatever TSolMainInfoInputFile holds, probably a stale or default file, and the model-specific input goes unused.

The fix is to pass tmpMainInfoTemplate as the input argument. The system template and the output file stay as they are. I am not changing BuildInputFileFromResource to write into TSolMainInfoInputFile instead, because other code may still rely on that path, and the temp file is clearly meant to feed this call. The IsValid check and the early return stay the same. Whether TSolMainInfoInputFile is still used anywhere else needs a look. A test should build with two distinct models and check that the output reflects each model's values.